When an image is selected by depth, the depth value handed to listeners of the image-selected event is the displayed value, not the native one. Subscribers expect native units, so with any unit conversion in effect they receive the wrong depth and pick the wrong image.

SelectImageByDepth takes a float depth and raises imageSelectedAtDepth with an event-args object built straight from that value. Its own comment says the depth is passed as given, with no conversion to native units. The caller works in displayed units, so the event carries display-space numbers. Consumers probably interpret them as native, and whenever the display differs from native units, the selection lands on the wrong image.

The fix belongs at the point where the event is raised. I run the value through the class's existing GetNativeFromValue before constructing the args. That keeps the conversion in one place, so I don't have to ask every subscriber to undo it. GetNativeFromValue's return type needs a cast back to float for the args constructor, which may lose a little precision. I also update the comment.

A test should set a non-identity display conversion and check that the event arguments carry the native depth.